Revealing a hidden player can throw when that player has no health bar, which leaves the player stuck in a hidden state. The reveal should work whether or not a health bar exists, and afterwards the player should be recorded as visible again. Separately, the teammate check before refreshing team spawn markers should use the shared teammate logic.

The reveal routine re-enables the colliders and then calls healthBar.Show() unconditionally. Some players probably never get a health bar, the local player perhaps, so that call can throw a null reference and abort the routine. The isHidden flag is also never cleared, so anything that checks it still treats the player as hidden after the reveal. I'll guard the Show call with a null check rather than making every player create a bar, because whether a bar exists is decided elsewhere. Then I'll set isHidden = false at the end, so the flag is cleared whether or not a bar exists. It is still worth checking whether the matching hide routine has the same unguarded access.

In TryShowTeamSpawn the condition spells out HasTeam() and a teamId comparison with myPlayer by hand. I'll replace that with IsTeammate(myPlayer). I still need to confirm that IsTeammate covers the case where this player has no team, so the behaviour stays the same. A test should reveal a player without a health bar and assert there is no exception and that isHidden ends false. It should also check that spawn markers refresh only for a moved teammate spawn and not for players without a team.